The codebase still uses the old _3S.ElreVia root namespace. The ApplicationWizardPage and the rest of the ElreVia sources should move to the PELTELOR.ElreVia root, so that namespaces, using directives and references stay consistent across all assemblies and everything builds together.

ApplicationWizardPage sits in _3S.ElreVia.ApplicationObject. It imports _3S.ElreVia.Core, Core.OnlineHelp and Core.Views. Those namespaces are being renamed to PELTELOR.ElreVia across the project, so this file has to move at the same time. Otherwise its using directives point at namespaces that no longer exist, and other files that import PELTELOR.ElreVia.ApplicationObject cannot find this class. The only change here is the root prefix on the usings and the namespace declaration. The class body, the AssociatedOnlineHelpTopic path and IValidateableControl stay as they are.

The rename is not only a C# identifier change. Manifest resource names follow the root namespace. The sibling factory and boot-application editor load icons by strings such as "_3S.ElreVia.ApplicationObject.Resources.ApplicationSmall.ico", and those need the same prefix. Fully qualified global:: references elsewhere, like the ones in BreakpointDialog, also need it. I should also check the project's default or root namespace setting, because that setting produces the embedded resource names. A useful test is a build with no unresolved namespaces, plus a check that the application icons still load at runtime.